Constructor and method wrappers cast class-typed arguments such as `PermissionRequest`, `Activity` or `MultiplePermissionsReport` to `Java.Lang.Object` before reading `Handle`. The cast adds nothing and clutters the bindings. Arguments should pass their handle directly, with behaviour unchanged, including nulls.

The constructor that takes a `PermissionRequest` builds a one-slot `JniArgumentValue` array. It passes `IntPtr.Zero` for a null `p0` and otherwise `((global::Java.Lang.Object) p0).Handle`, then calls `StartCreateInstance` with the `(Lcom/dortetia/dexter/listener/PermissionRequest;)V` signature. `PermissionRequest` is probably a class bound on `Java.Lang.Object`, so `Handle` is already on it and the upcast is redundant. Reading `p0.Handle` directly gives the same handle and the same null handling. The same pattern appears in the other wrappers that take class-typed arguments, and I'm changing it there too.

I'm leaving the interface-typed arguments alone, like `p1` of type `PermissionToken` in `onPermissionRationaleShouldBeShown`. Their cast does real work and can throw, so this narrower fix stays within the class-typed parameters. A test should check two things: the constructor still produces a peer with the expected handle, and passing null still reaches Java as null. Once everything is edited, the project should still compile.